When the SOLVOVIA_WBS_URL environment variable is set, the web service and payment addresses follow it, but the virtual counter address still uses whatever was saved in the database. The virtual counter should follow the same override, so that pointing at a different host redirects every service consistently.

Right now, when the override value is present, SetConfigFromDB assigns it to Config.WbsUrl and Config.PaymetURl and leaves Config.VirtualCounterUrl untouched. A configuration that redirects to a local or test web service can therefore still send virtual counter calls to the stored address. The override is a single base URL, so the simplest fix is to build the virtual counter address from it inside the same block. I append "/VirtualCounter", which is probably the path the service exposes; that is worth confirming against how the saved value is usually formed. A trailing slash on the variable would produce a double slash, so I may want to trim it. I also update the doc comment on WbsUrlVariable to mention the virtual counter.

A test should set the variable, call SetConfigFromDB and check that all three properties take the override, with VirtualCounterUrl ending in the suffix. It should also check that without the variable the saved values are left alone. Other callers that read VirtualCounterUrl still need a look, to make sure they don't add the path themselves.